Several tool windows each build their own list of local network cards for the UDP discovery combo box. They also each pull the IP back out of the chosen entry in their own way. The PLC data-map window, the Modbus gateway window and the IEC104 window have drifted apart. One splits on a space, one splits on "(", and one shows a bare IP with no card name. The list and its parsing should behave the same everywhere: IPv4 only, no loopback, shown with the card name. That keeps the UDP traffic bound to the card the user picked.

Right now this form walks NetworkInterface.GetAllNetworkInterfaces itself and skips cards that are not Up. It keeps IPv4 unicast addresses, drops anything starting with "127.", and adds "ip (nic.Name)" to comboBox_NetCard. setLocalIp then takes Text.Split(' ')[0] as the IP. The Modbus and IEC104 forms carry near-copies of this. The Modbus one splits on '(' and trims. The IEC104 one lists bare IPs, uses IPAddress.IsLoopback, and assigns the whole Text as locolIp. Three copies means three chances to get the format wrong. IEC104 would break the moment it shows card names.

I'll move enumeration into MyTool.NetCardList in the shared library. It returns "IP (name)" strings, filters with IsLoopback, and every form fills its combo with AddRange. For parsing, the config layer probably already has ConfigIO.IpOfDisplay, which turns the display text back into an IP. Reusing it keeps one rule for both directions instead of adding a third split variant here. I still need to check that it handles a bare IP and an empty combo, where Text is "". The close-and-rebind logic in setLocalIp stays as it is. A test should check that NetCardList never yields a loopback or IPv6 entry and that its entries use the "IP (name)" form. It should also check that IpOfDisplay round-trips an entry to the exact IP, including card names containing spaces or parentheses.